When sizing in millimetres, the inch-to-mm conversion for a "Custom [DN Custom]" valve size can be triggered by the size combo box of a brand that is not the one currently active. A custom selection left in the inactive brand's combo can then wrongly scale the entered size by 25.4. Only the active brand's selection should decide whether the conversion applies.

Right now the check converts `_sizingDataFromUserInput.valveSize` by 25.4 when `valveSizeUnit` is "mm" and either `cboCalrivanValveSize.Text` or `cboValveSize.Text` reads "Custom [DN Custom]". Both combo boxes live on the same form, so one can still hold "Custom [DN Custom]" from earlier use while the other brand is active. The current size may then be a normal DN entry, and it gets multiplied anyway. That gives a size 25.4 times too large.

I want to tie each combo to its brand using `melvoLin.ValveConfigStore.Instance().BrandID`. Brand 102 goes with `cboCalrivanValveSize` and brand 101 with `cboValveSize`. I'm inferring that mapping from the control names, so I should confirm the IDs against the brand definitions. If BrandID is any other value, no conversion happens. That looks right, but I should check whether other brands can reach this path. A test should switch brands while the inactive combo holds "Custom [DN Custom]" and check that the size is not scaled. It should also check that the active brand's custom entry still converts exactly once.